In AgentService, the method that passes the shortcut icon to RemoteSupport.Client.exe stores the path to app-shortcut.ico in a variable named `png`. That name is wrong and misleads anyone maintaining the shortcut-icon logic. The variable should be named for what it holds, and behavior should stay the same.

Right now this block builds a path to branding/app-shortcut.ico under `_brand.BaseDirectory` and keeps it in a local called `png`. It also builds the path to RemoteSupport.Client.exe. If either file is missing it returns early. Otherwise it starts the client with `--write-icon` and the quoted icon path, with no shell and no window. The file is an .ico, not a PNG. The name probably comes from a time when a PNG source was used, and now it points readers at the wrong format.

I'll rename the local to `icon`. That covers all three places it's used: the path assignment, the `File.Exists` guard, and the argument string for `ProcessStartInfo`. The rename is purely cosmetic. The path, the early-return condition and the arguments passed to the client stay exactly the same, so no other code needs to change. I don't need a new test, because nothing observable changes.